Boss intro states still post their "boss ready" and "open/close boss UI" messages through the old eMessageType enum. Other boss scripts use a different set of message IDs. Every boss should post these messages through one shared message-type set, so that the listeners reliably receive them and the old enums can eventually be retired.

At the end of the intro, this AI state sets hasEnded and calls StartComponents. It then posts EG_MessageBossReady with eMessageType.BOSS_READY and EG_MessageOpenCloseBossUI with eMessageType.OPEN_CLOSE_BOSS_UI. The UI message carries the entity id and the localized BossName + "2" string. The sibling boss states (bosses 1 and 4) use the same old enum. Boss 3's states cast GameEnums.MessageType to int, and TriggerSpawnerBoss uses EG_MessageType. That leaves three separate enumerations for what should be one channel. A listener registered under one set probably never hears posts made under another. The fix is to use (int)GameEnums.MessageTypes for every one of these calls, since that is the set the rest of the change settles on.

Only the message key changes. The payload, the SetData arguments and the control flow stay the same. I also need to check that the observers for BossReady and OpenCloseBossUI are registered under the same GameEnums.MessageTypes values. A test should confirm that a listener registered there receives both messages when this state finishes.